The way a document's net (gross less discount) and its VAT are worked out from its detail lines is written out by hand in more than one report query. The copies can drift apart. Every report should read a document's net and VAT by one shared definition, so their totals stay consistent.

Today getOperationSummary sums a correlated subquery per header row. The net subquery takes SUM(Item_qty * Item_Price) less SUM(Item_qty * Item_Discount), wrapped in COALESCE to 0, from TransactionsDetailsTable for h.Transaction_ID. A second subquery sums VATAMT the same way. The salesman documents query in DAL repeats the same text word for word. If one copy changes, say to handle discounts differently, the daily summary and the per-document listing would disagree. I am putting both expressions into protected constants, DocumentNet and DocumentVAT, on the shared DB base class. Every data class can then concatenate them into its SQL.

Both expressions reference the alias h, so any query that uses them must alias its header table as h. Both of these queries already do. The SQL text comes out the same as before, so results should not change. A test should run getOperationSummary on a posted document with a discount and VAT and check that the Amount and VAT totals come out as they did before. It should also cover a document with no detail lines, which should contribute 0.